Every database call in the Dialer forms passes bare numbers, such as 701, 702 and 704, to `CDataAccessLayer.DataAccess` to pick the target database and engine. Nobody reading a call can tell which number means the read connection, which means the update connection, and which means SQL Server. That makes mistakes easy, like sending a write through the read path, and review slow. The calls should name the database and the engine they mean. Behaviour must stay exactly the same: the same queries go to the same connections, and every form works as before.

This form is a generic record editor driven by `sTable`, `sKeyColumn`, `sUniqueColumn` and a list of field descriptors. It reaches the database in several places. It fills combo boxes from `field.sChoicesQuery`, loads the grid with a `SELECT *` ordered by the key column, and checks uniqueness with a parameterised query. It inserts, updates and deletes records, and it writes rows into `AgentsActivityLog`. Each of these calls hands `DataAccess` two integers. Reads pass 701 and 704. Writes, meaning the insert, update, delete and activity-log insert, pass 702 and 704. The numbers carry meaning that the code never states.

The pattern suggests 701 selects the main database for reading and 702 selects it for updating, while 704 names the database type, SQL. The same triples appear in the other Dialer forms: the schema checks, the prospect editor and the call-list batch import. So this is a project-wide readability problem, not something local to this form. I want every call site to say which database and engine it targets by name.

I'll use the `ApplicationDatabases` and `DatabaseType` enums, with members `iBrivoLiaDB`, `iBrivoLiaDBUpdate` and `iSQL`, cast to `int` at each call. The `DataAccess` signature probably takes plain integers, and I don't want to change it. Changing it would ripple through every caller and possibly other assemblies that share the data layer. Casting keeps the signature and the runtime values identical and still makes the intent readable. A local `const int` in each form would be the other obvious route, but it would scatter the mapping and let it drift. A shared enum keeps one source of truth. I still need to confirm that the enum members carry exactly 701, 702 and 704. If any value differs, this becomes a silent behaviour change that routes queries to the wrong connection.

While replacing the numbers, the main risk is mixing up reads and writes. In this form the choices query, the grid load and the uniqueness check must stay on the read database. The insert, update, delete and activity log must stay on the update database. I'll keep that split exactly as it is now. The overload that takes a `SqlParameter[]` is used by the uniqueness check, the writes and the log call. Those parameter arrays stay untouched, only the two leading arguments change. One further case is the schema-upgrade code in another form. It issues `ALTER TABLE` through the read identifier today, and I will keep its current identifier rather than quietly reroute it.

The other forms that call `DataAccess` with literals need the same treatment so the codebase is consistent. That includes the schema checks, the prospect add/edit form and the batch import. I'll search the whole project for `701,`, `702,` and `704` inside `DataAccess` calls, so no literal is left behind. I also need the enums to be visible from the `Dialer` namespace, which may need a `using` directive or a reference, and that still needs a look.

For testing, the key thing to pin down is that the enum values equal the old literals: `iBrivoLiaDB` is 701, `iBrivoLiaDBUpdate` is 702 and `iSQL` is 704. A simple assertion on those casts guards against a later edit to the enum breaking every call. Beyond that, I'll check by hand that this editor still loads its grid and choices. Add, update, delete and the uniqueness warning should behave as before, and activity rows should still land in `AgentsActivityLog`.